The object drawing code is cluttered with casts that do nothing, such as turning color channel bytes into int before building a color. This makes it harder to read and review. Please remove these casts without changing how anything is drawn.

In the drawing routine, the text brush is built from `colorTxt.R/G/B` with each channel wrapped in `(int)`. The alpha is `Math.Min(alpha, (int)(nTrans))`. The edge pen does the same with `EdgeColor` channels. The color channels are bytes, and `Color.FromArgb` takes ints, so C# already widens them implicitly. The casts add noise and nothing else. `nTrans` is a byte, so `Math.Min(alpha, nTrans)` picks an overload that still yields a value `FromArgb` accepts. That holds whether `alpha` is an int or a byte, and `alpha` is probably an int since it goes straight into `FromArgb`. The `(byte)` cast that computes `nTrans` does real narrowing and must stay.

I'm doing the same cleanup in the related files for the list indexers, the `(float)k` multiplications and the `m_listWidth`/`m_listHeight` reads. A rendering check should confirm that brush and pen colors are unchanged for several transparency values, and for the locked-region red pen.